Saving or closing a fortnightly period through `ControlPeriodo` fails on a fresh instance unless `Buscar` or `Buscar_Activo` has already run on that same object. Callers, and our own tests, have to make a throwaway lookup first just to get a connection. `Grabar` and `cerrar` should work on their own, given only the connection string and the DTO. That would remove this hidden ordering rule that is easy to trip over.

Right now `Grabar` and `cerrar` build their `OleDbDataAdapter` on `_Conn`. Only `Buscar` and `Buscar_Activo` assign `_Conn`, and the class summary admits it. On a new instance `_Conn` is Nothing, so `Fill` throws and the Catch wraps the error. The period test therefore does a dummy `Buscar("2031-07", 1, 0)` before the first save. The production test helper `NuevoPeriodo` does the same, with `Control.Buscar(Periodo, Quincena, 0)`.

I could leave this as a documented precondition, but that keeps the trap for every caller. Instead, each of `Grabar` and `cerrar` will set `conexion.Str_Conexion` from `_strConexion`, open `_Conn` with `AbrirConexion`, fill, and close it with `CerrarConexion`, the same way the lookups handle their own connection. I'll also update the summary to say each call opens its own connection. It probably deserves a look whether the connection is left open when `Fill` throws, because the close only runs after a successful fill.

The period test should lock the new behaviour in. A brand-new object saves with no lookup beforehand. A separate, fresh instance given only `strConexion` and the saved DTO can close the period, and the estado becomes 1. I still want to cover the not-found path. I'll move that check after the save and make it look up quincena 2 of 2031-07, which doesn't exist yet, and assert that `Existe` is false. After that, the reload by folio, the update to quincena 2 keeping the same `COPE_ID`, and the delete all stay as they are. `NuevoPeriodo` in the production tests drops its preliminary `Buscar` as well.